In the customer-ID change handler of the sales screen, the local customer data object is named `DTO_ie`. That name says nothing about what the object is and makes the price-source lookup hard to follow. It should get a descriptive name, and behaviour must not change.

In SAL_mccCustomerId_TextChanged, once the customer is confirmed to exist, a DTO_Customer is created, given a fresh connection from NewDbConnection, and opened. It is used to read GetPriceSourceType for SAL_get_customer_id() into SAL_fvmPriceSource for the current page, and then closed before SAL_reset_priceSource runs. The variable is called DTO_ie, and it is unclear what "ie" refers to. Since the handler's comment explains that the price source decides where unit prices come from, the object doing that lookup should read as a customer object. I'm renaming it to dtoCustomer, which follows the usual camelCase style for locals.

This is purely a rename inside one method. The variable is local, so nothing outside this handler refers to it, and I only need to update its declaration and its four uses. The open/close ordering, the call arguments and the reset afterwards stay exactly as they are, and so does the explanatory comment. Because the behaviour is identical, no new test is needed. It is enough that the handler compiles and that changing the customer still updates the price source.